The Bitbucket discovery helper does not report discovered repository files the way the shared scan contract expects. It still uses the old REST protocol spelling, and it tags each object as "new" instead of as a file. Downstream consumers need files reported with the REST protocol and the FILE discovery type.

When BitbucketDiscoveryHelper meets a file entry, it builds the download information with Protocol set to DownloadProtocol.Rest. It then publishes the discovered object with ObjectDiscoveryType set to ObjectDiscoveryType.New. The shared enums probably now spell the protocol as REST and describe what kind of object was found, with FILE as a member, rather than whether it is new. So the helper has to use DownloadProtocol.REST and ObjectDiscoveryType.FILE. Mapping the old names onto the new ones elsewhere would leave two vocabularies for the same thing, so I prefer to change the values at the source.

The Data Center client changes alongside this. It should now read "FILE" in the content type, so file entries reach this branch at all. I still need to check every other place that uses New or Rest, including the Cloud path and any consumers that switch on these values. A test should confirm that a file entry produces a message with protocol REST and discovery type FILE.